The build menu's cave buttons are named after the cave key with a lowercase first letter, as in gruntCaveButton. They should be named in PascalCase instead (GruntCaveButton, TankCaveButton, and so on). The many tests that tap these buttons by name need to follow the new names.

Today BuildCaveOptionPrefab names each button by appending "Button" to the cave key, so a key like gruntCave gives "gruntCaveButton". That clashes with the PascalCase used by other objects the tests tap, such as CaveInfoCloseButton, NewCaveOkButton and WaveIndicator. I want one place that maps a cave key to its button prefab name, and both the prefab builder and the cave tests should call it. That is better than repeating the string join in each spot. CavesRegistry already looks up per-cave data, so a ButtonPrefab(caveKey) helper fits there. It probably only uppercases the first letter.

The tests that spell out the name in their command scripts have to move to the new names. The case in this file is the store test's grunt cave tap, which must become GruntCaveButton(Clone). The same applies to the other spelled-out names, including TankCaveButton, MudthrowerCaveButton and SlingerCaveButton. Cave keys used elsewhere must stay lowercase, for example sprite names like gruntCave_roof, the icon names, and IsCaveUnlock("artilleryCave"). Only the button name should change. The tutorial tests should also assert that Engine.Errors is empty, so a renamed button that no one can find fails loudly instead of going unnoticed.